EnemyComponent's Start, OnCollisionEnter and OnTriggerEnter are declared protected, and a comment says this is so AlienComponent also receives them. That reasoning appears outdated. These Unity messages should be ordinary private handlers, so the class no longer suggests it is meant to be subclassed.

Right now EnemyComponent declares its Unity messages as protected. Start shows the candidates tutorial the first time a BOSS skin spawns, and both collision callbacks forward the other object to OnContact. The comment ties the protected access to AlienComponent picking up these messages. As far as I understand, AlienComponent probably no longer relies on inheriting them. I still need to confirm that nothing derives from EnemyComponent and expects these handlers, because narrowing the access could silently change which messages a subclass gets.

Once that is confirmed, I drop the access modifier so the three methods default to private, which is the usual form for Unity messages. I also delete the AlienComponent comment. I keep the note about Start running after the spawner sets skinType. Nothing inside the methods changes. A test should check that a BOSS enemy still triggers the tutorial once, and that both collisions and triggers still reach OnContact.